The plugin code is full of explicit casts between taltetix.Imagine types and their System.Drawing counterparts: theme colours cast to System.Drawing.Color, Picture cast to and from Image or Bitmap, and plain colour values cast to int. The conversions already happen implicitly, so the casts are noise. The code should read cleanly without them and behave exactly the same.

In this file, the error image is built by wrapping theme.clBorder and theme.clText in explicit (System.Drawing.Color) casts before they go to SolidBrush. The invert routine casts OriginPaintbox.Image to Picture, casts the result back to Image on assignment, and writes (int)OriginTheme.clBorder into a pixel's ARGB. Other plugins already assign theme.clBorder straight to BackColor. That suggests the Imagine Color and Picture types convert implicitly to and from the GDI+ types and to int, so every one of these casts is redundant. I'm dropping them rather than adding helper methods, because helpers would hide the same implicit conversions behind another layer.

Edge cases: removing a cast only keeps the meaning if the implicit operators pick the same conversion. In particular, clBorder to int has to produce the same ARGB value as the explicit cast did, and Image to Picture has to copy the same way. I still need to confirm those operators exist as implicit and not only explicit, or the file won't compile. I'm applying the same cleanup in the sibling plugins, including the process list, the media buttons and the Imagine DrawTo methods. A test should render the error image and the inverted picture before and after, and check that the pixels are identical.